The product list page in the admin area breaks when someone searches by adding time or altering time and types text that isn't a valid date. The search box is free text, so a typo or partial entry crashes the page instead of returning results. That query should degrade gracefully and not apply a date filter it cannot understand. Separately, the category filter is ignored or misapplied because its "no selection" check compares against a value the dropdown doesn't appear to use. Choosing "all categories" should mean no parent filter. The same date-search crash exists on a similar admin list page and should be fixed there too.

Right now, when DropDownList1 is "3" or "4", the search text tStr goes straight into Convert.ToDateTime and the result is assigned to product.AddingTime or product.AlteringTime. Anything unparseable throws a FormatException and takes the page down. This happens twice in the file: once when building the paged column query and again in the "count(*)" branch. Both need the same fix so the list and the total count stay consistent.

I'll switch to DateTime.TryParse with a local tDate, and assign only when the parse succeeds. I'm not wrapping the calls in try/catch, because TryParse states the intent directly and avoids using exceptions for an expected input error. When parsing fails, the field keeps whatever it already holds. AddingTime is set earlier through base.ConvertToDateTime(""), which is presumably a "no filter" sentinel, though I should confirm that. So an invalid date acts like an empty search on that field. Culture-dependent parsing is unchanged from Convert.ToDateTime, which also uses the current culture. The sibling page that builds `n` with `str` has the same four lines in two places, so it gets the same treatment, and its stale comment about the throw goes away.

The category check compares ddlCategory.SelectedValue against "null". The placeholder item is probably bound with value "0", so the guard never skips it and ParentId gets 0. I'll compare against "0" instead, but the dropdown binding still needs a look to confirm that value.

A test should check that a garbage string with option 3 or 4 renders without error and returns the same rows and count as an empty search. A valid date should still filter. Selecting the default category should leave ParentId unset.